When a LOGR request fails, the LOGR_R reply carries RTN_CD=0 whether the failure came from the database or from something else. Clients cannot tell the two apart. Replies should give a distinct return code for a database error and for any other error, matching the other message handlers.

The LOGR handler catches System.Data.SqlClient.SqlException and then a general Exception. In both cases it logs the error and sends "LOGR_R" with the echoed part of the message, RTN_CD=0, and ERR_DESC set to the exception text. So a client sees the same code for every failure. I am giving the SQL branch RTN_CD=2 and the general branch RTN_CD=3. The sibling handlers for RBGN, LOGF and REND are moving to the same scheme, so all failure replies share one convention.

I am only changing the code values. The logging, the Substring(5, index - 5) echo and the ERR_DESC text stay the same. The success path and the meaning of RTN_CD=0 and 1 still need a look, so I don't collide with codes clients already rely on. A test should force a database failure and a non-database failure on LOGR and assert that RTN_CD comes back as 2 and 3 respectively.